When documenting Oracle table types, a data type row whose LENGTH column is null causes the fetch to throw instead of continuing. A null LENGTH should just leave the length unset, the same way null SCALE and PRECISION already do, so documentation generation completes.

Within the block that fills oracleDataTypeModel, SCALE and PRECISION are each read with reader.GetValue, compared against DBNull.Value, and assigned through Convert.ToInt32 only when present. LENGTH is handled differently: it goes straight through reader.GetInt32 with no null check. On a null value that call throws, and the whole fetch of the table type fails. The existing comment already points out this inconsistency.

The simplest fix is to treat LENGTH exactly like its neighbours, reading it with GetValue, skipping it on DBNull, and otherwise converting with Convert.ToInt32. This also copes if the provider returns a decimal rather than an Int32, which GetInt32 might reject. An IsDBNull check followed by GetInt32 would fix the null case but would not cover that. Length stays null when the column is null, and anything consuming Length probably already has to handle a missing value because the property is an int?, though that still needs a look. A test should feed a row with null LENGTH and expect no exception and a null Length, and should also check that a non-null LENGTH is still read correctly.